The animation play/stop unit in the Unify namespace routes both triggers through a helper with cryptic names (`_do`, parameter `w`). Reading it, you can't tell what the helper does or what the integer means. Its name and parameter should say plainly that it plays or stops a clip, so the code is easier to maintain.

Right now `Play()` calls `_do(0)` and `stop()` calls `_do(2)`. Inside, the code casts `animation.Value` to an Animation and picks the clip name. If a clip object is given, its name wins; otherwise `clipname.Value` is used. Then it plays the clip when `w==0`. The doc comment says any other value stops it. The behaviour is fine. The problem is naming: `_do` and `w` tell a reader nothing. I'm renaming the method to `PlayOrStop` and the parameter to `mode`, and updating the doc comment and the `if (mode==0)` check to match.

An enum or a bool would express intent better. I'm holding off because the public `[EntryTrigger]` methods keep passing 0 and 2, and I want the semantics unchanged. That includes "0 plays, anything else stops". `PlayOrStop` is private, so only these two callers need updating. A test only needs to confirm that Play still plays the resolved clip name and Stop still stops it.